The document-manager client calls for the vetting document endpoints return the wrong types. GetDocumentMetaData is typed as a bare object, so callers have to cast or re-parse whatever comes back. GetLabelDetailsByParentId deserializes label data into the breadcrumb response model, which does not match what the endpoint sends. Both calls should be strongly typed with the correct response models, on the interface and on the implementation, so that callers get usable, correctly shaped results without casting.

Right now the service posts the metadata request to "api/v1/VDocumentAPI/GetDocumentMetaData" with PostAsJSon<object, VettingKeyValue>. Callers get an untyped object and have to work out its shape themselves. GetLabelDetailsByParentId calls Get<List<DocumentManagerBreadCrumbResponse>> on "api/v1/VDocumentAPI/GetLabelDetailsByParentId". That is a breadcrumb model being reused for label details, so fields that do not line up are probably being dropped quietly during deserialization. The other CoreApiServices clients are moving away from object and mismatched return types in the same way, so this is part of a wider cleanup.

My plan is to type the metadata call as List<VettingDocumentMetaDataResponse> and the label call as List<SearchLabelResponseDto>. The second type lives in the Company.NodeJs model namespace, so I import that and drop the Model.DocumentManager using, since I expect nothing else in this file needs it. I could instead keep object and deserialize in each caller, but that spreads knowledge of the wire format around. A single typed generic argument on the existing PostAsJSon/Get helpers is the smaller and clearer fix. The routes, query string building and request types stay exactly as they are.

The interface has to change too. Its signatures and its using directive must match the class, or it won't compile. Any callers that cast the old object result or read breadcrumb properties still need a look and will have to be updated. I should also confirm that the existing DTOs actually match the JSON from both endpoints, including list responses that come back empty. A test should deserialize a representative payload for each endpoint into the new types and check that the key fields come through populated.